The custom tooltip in WelsaRex always opens a 500 by 500 window, no matter how short its title or text is, so a one-line hint covers a large part of the form. The tip window should be just big enough to hold its title and text.

Right now OnPopup in CustomToolTip sets e.ToolTipSize to a fixed 500 by 500. OnDraw then paints only the measured frame inside that window, and the rest is empty window space. The drawing code already knows the real size. It uses GetDimensions for the title and text, starts the text 4 px in from the left edge, and starts the body one pixel below the title. So the popup size should come from the same measurements. I'll create Graphics from the associated control, measure GetToolTip(control) with TextFont and ToolTipTitle with TitleFont, take the wider of the two plus 4, and scale the summed heights by 1.4 to leave room for padding and the gap. The Graphics object has to be disposed. While I'm working in this class I'll also dispose the pen, brushes, paths, regions and bitmaps that currently leak.

For the test, I'll show a form holding a Label and give the tip a title plus a short body. Then I'll call the private OnPopup through reflection with a 500 by 500 PopupEventArgs. The result should be a modest size: width between 50 and 300 and height between 10 and 80. That is clearly no longer 500 square, and it still fits the text.